The SendCadMessage wrappers in the CAD command client cast base.Channel to ICadCommandService before every call. Their doc comments say the cast is needed because calling through the extended channel interface "could resolve to a different member" and must be kept. The extended interface inherits SendCadMessage unchanged, so the casts add noise and the comments mislead whoever maintains this next. Remove the redundant casts and make the comments describe what the code really does. Behaviour must not change: the same operations go out, and the UserInfo header still travels on the header overloads.

Today all four SendCadMessage wrappers call through ((ICadCommandService)base.Channel). Two take MessageArgs and two take a destination list plus MessageDataArgs. The two header variants first add a "UserInfo" header in the "custom" namespace to OperationContext.Current.OutgoingMessageHeaders inside a scope, then make the cast call. The comments defend the cast as the thing that binds the call to the ICadCommandService member and tell readers to keep it.

That defence only holds if the channel's interface declares its own SendCadMessage that hides the base one. Before I drop the casts I need to check the extended interface's declaration. It must have no same-signature SendCadMessage and nothing marked `new`. If it has neither, the compiler already binds base.Channel.SendCadMessage(args) and SendCadMessage(destinations, args) to the inherited ICadCommandService members. The cast then does nothing. If a hiding member does turn up, the cast matters and this cleanup is wrong, so that check comes first. I'm taking out the casts rather than keeping them with softer comments because a cast that looks necessary makes the next reader believe something that isn't true.

The header overloads need the same care. The header goes into the outgoing headers of the current operation context, not into anything tied to the interface type used for the call. So calling without the cast inside the same scope should still send it. I'll keep the order the same: add the header first, then call, both inside the scope. The comments get rewritten to state plainly that the call inherits the ICadCommandService member and that the header goes out with the channel context. The "as above, the cast selects..." wording goes too.

A test should pin down that each overload still sends the same operation and action as before, and that the UserInfo header is present on the two header overloads and absent on the plain ones. A check on the extended interface's members would also catch anyone later adding a hiding SendCadMessage.